The save test needs to reopen a saved ROM and load its level. Today it keeps its own copy of the open-and-load steps, separate from the level tests' helper. A second copy can drift and stop matching how the editor really opens levels. Reopening should use the same shared helper.

Today LevelTests.OpenLevel always writes a fresh test ROM into a temp dir and passes it to "openRom". It then sets the "osff" list's "selected" to 0 on Shown and calls "loadSetupFileToolStripMenuItem_Click". SaveTests has a private Reopen(rom) that repeats those same steps for a given path. The only difference is that Reopen uses the ROM it is handed. The smallest fix is to let OpenLevel take an optional rom path, defaulting to null. It falls back to TestRom.Write(Ui.TempDir()) with ??. Existing callers that pass nothing keep their current behaviour.

SaveTests then drops Reopen and calls LevelTests.OpenLevel(rom). In the same pass that test moves the object to locX 2500, beyond the old two spare bytes. So the test ROM builder now leaves 0x200 extra per file slot. After reloading, the test should pin down the object order Honeycomb, "", Jiggy, with the moved Jiggy at objects[2] and locX 2500. The Note struct should stay first.